The anchor check in the annotation validation in BookAnnotations uses a one-letter local, `a`, for the entry's anchor. That makes the long compound condition hard to read and review. The local should get a descriptive name, and the validation behaviour must stay exactly the same.

The validation loop reads `entry.Anchor` into a local named `a` and then tests it many times in one condition. It rejects a missing Projection or Quote, a negative Paragraph, Offset or Length, a Length that differs from Quote.Length, and EndParagraph and EndOffset that are not both set or both absent. It also rejects an EndParagraph that is not greater than Paragraph and a negative EndOffset. Any of these throws InvalidDataException with "Invalid annotation anchor." With a single-letter name across four lines, it is easy to misread which object each part refers to.

I am renaming the local to `anchor`. This is a readability change only, so I am keeping the operators, the grouping and the order of the terms exactly as they are. That includes the unparenthesised `anchor.EndParagraph != null != (...)`, which C# parses left to right as a comparison of two booleans. No other code uses this local, so nothing else needs to change. The existing anchor-validation tests should pass unchanged, and no new behaviour needs a test.